In the DPAPI key stores, the variable that holds key bytes is named `offline`. That name says nothing about what the bytes are. Sometimes they are the DPAPI-protected key and sometimes the decrypted private key. Each name should say which it is, so nobody mistakes ciphertext for plaintext when reading or editing the key-handling code.

In `WindowsDpapiEvidenceKeyStore`, the key-creation path generates 32 random bytes. It passes them through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and stores the result in a local called `offline`, which then gets written to a unique temp file. The same name turns up in `WindowsDpapiSigningKeyStore`, where it holds two different things. On load it is the plaintext PKCS#8 buffer that comes back from `Unprotect` and gets zeroed in a finally. On create it is the protected blob. One name for both makes it easy to zero, write or log the wrong buffer.

I'll rename the result of `Protect` to `protectedKey` in both stores, and the result of `Unprotect` to `privateKey`. This is only a rename, so behaviour stays the same. The temp-file write, the no-overwrite logic and the `ZeroMemory` call keep working on the same buffers. There's nothing new for a test to pin down; existing create/load round-trip tests should still pass.